The headless test harness reaches the app's entry types indirectly at runtime. The comment gives the reason: they were on the project's exclusion list. Those types should now be compiled and referenced directly, so startup fails loudly instead of silently falling back to a bare application.

Right now BuildAvaloniaApp takes the assembly from ApiClient and looks up "MidaLix.Program" by name to set its Headless field through reflection. It then looks up "MidaLix.App" and creates it with Activator, and falls back to a plain Application if the lookup returns null. The comment says this exists only because App and Program were on the exclusion list. They are presumably included now, so the indirection only hides failures. A rename or missing type would leave Headless unset and tests running against an empty Application with none of the app's styles or resources.

I'm setting MidaLix.Program.Headless = true directly and using AppBuilder.Configure with MidaLix.App as the generic argument. This only compiles if Headless is a public static member and App has a parameterless constructor. Both still need checking. The Skia and headless options stay as they are. A test should assert that Application.Current is an instance of MidaLix.App, not the plain Application fallback.